When a drawing's EPSG code is read from the "SYNOREL" record, the stored EPSG description can keep a value left over from a previously processed drawing. It should reflect only the current drawing, and show "NOT FOUND" when no description is found, so users are not misled about the coordinate system.

Inside the transaction, the code opens the named objects dictionary and calls GetAt("SYNOREL") to reach the Xrecord holding the EPSG code. COORDINATES.AE_EPSG_DESCRIPTION is probably set further on, once the code is matched, and is never reset before the read begins. Because it is a static field that persists between calls, any path that skips the assignment leaves the old drawing's description in place. That covers a missing record, an unreadable value, or a code with no match.

I'll set COORDINATES.AE_EPSG_DESCRIPTION to "NOT FOUND" right after the dictionary is opened and before GetAt, so each read starts from a known default. I prefer this to adding a fallback in every failure branch because one reset covers all of them, including exception paths. It also leaves the later successful assignment as it is. Whether GetAt throws on a missing key, and how the caller handles that, still needs a look. A test should load a drawing with a valid code and then one without a usable code, and check that the second reports "NOT FOUND".